The store contracts are declared in the folder-store file, next to one implementation, and they have drifted from what callers use: the publisher writes through the store with PutAsync, but the store contract declared here offers only reads and listing. The contracts should have one definition that the publisher, the updater and every store share.

This file declares IObjectStore (GetAsync and ListAsync, where "chunk missing" means the key is absent from the listing) and IObjectSource (GetAsync only), then FolderStore, which implements both. Publisher calls store.PutAsync on its IObjectStore, which this declaration does not have. So the contract kept beside FolderStore has fallen out of step with its callers. Updater also now takes an IObjectSource, so both interfaces are clearly meant as shared abstractions, not as details of the folder store. I could just add PutAsync here, but that keeps the contracts tied to one implementation and leaves room for them to drift again. I would rather take both declarations out of this file and give them a single home.

FolderStore keeps implementing both. The interfaces must remain in a namespace the callers already see, and I still need to check the full member list each caller expects. The test Workspace passes one FolderStore to both Publisher and Updater. The publish-then-install round trip, with the chunk-byte check, should pin that one store serves both roles.